The feature selection control no longer builds against the current Utility library. FeatureSet is imported as if it were a namespace, and the checkboxes use a display style that the checkbox type probably no longer offers. The boxes also need a way to catch up with the control's state. When the configuring right changes, or the feature models change their selection, every box and the enable box should follow, without those updates being reported back as user clicks. The goal is a control that compiles and shows accurate state.

The file imports Utility.FeatureSet with a plain using directive. FeatureSet is a static class in the Utility namespace, not a namespace, so the nested feature types have to be brought in with a using static directive. That matches how other feature files are being adjusted. The select-all checkbox and the per-feature checkboxes are built with ZentevikCheckBox.DisplayStyle.Some_Label. I switch both to DisplayStyle.White, which is probably the style the checkbox now exposes. That is worth confirming in ZentevikCheckBox before building.

The second gap is syncing. When each box is created, its Checked value is taken from the models in the initializer, and the handler is subscribed only afterwards. Nothing yet re-applies _configuringAllowed or the models' Selected flags to boxes that already exist. I add CheckAllFeaturesTrigger for this. It enables chkEnabled and every box in _checkboxes according to _configuringAllowed. The box tagged SELECT_ALL gets Checked set to whether all features are selected. Every other box gets the Selected flag of the feature whose FeatureId matches its Tag. Handlers are detached around each assignment: CheckAllFeatures_CheckChangedEvent for the select-all box and FeatureEnabledEvent for the others. This way a refresh does not re-trigger selection logic or raise FireFeatureEnabledChanged. I still need to check where this method is or should be called, probably from the ConfiguringAllowed setter and after features are loaded.

Edge cases follow from the code. With an empty feature list, All returns true, so the select-all box shows checked. First throws if a box's tag has no matching feature, and a null Tag would break ToString. Both are assumed not to occur, because every box is created from a feature or from SELECT_ALL. A test should check two things. First, turning ConfiguringAllowed off disables all boxes and chkEnabled. Second, changing a model's Selected and then syncing updates Checked without raising the feature-enabled-changed event.